When a page holds more than one view-type menu toolbar, only the first toolbar gets working client-side behaviour. The others do not get their init script or their start script, so their apply button, operations list and button enabling do not work. The confirmation on the "for all" checkbox may also be missing on them. Every view toolbar on a page should get its own complete client setup and work on its own, because pages that show several lists, each with its own toolbar, are common.

In the view branch, the setup code wires the "for all" checkbox onclick confirmation. It then builds a string of window.{object} assignments, such as ApplyButtonId and operationsListId, and registers it through ScriptManager.RegisterClientScriptBlock under the fixed key "BXMAMenuToolbarInit". It also registers the button-enabling script through ScriptManager.RegisterStartupScript under the fixed key "BXMAMenuToolbarStart". ScriptManager keeps only one script per type/key pair. Because every toolbar instance passes the same GetType() and the same literal key, the second and later toolbars on the page have their scripts dropped. Those scripts hold the per-instance JS object names and client IDs, so the later toolbars stay uninitialised on the client.

The fix is to make each key unique per instance by appending ClientID to both the init key and the start key. I prefer this over merging all toolbars into one shared script. The content is already specific to each instance through GetJSObjectName() and child ClientIDs, so one script per toolbar is the natural unit. The outer guard calls IsClientScriptBlockRegistered with "BXMAMenuToolbarStart", and that needs the same suffix to stay consistent. That check looks in the client-script-block set, while the start key is registered as a startup script, so the guard probably never matches and the block runs for every toolbar. The comment should say this plainly rather than claim the block is skipped. Whether the guard should check the startup-script set instead still needs a look.

A test should render a page with two view toolbars and check that each one's init and start scripts appear, each naming its own JS object and apply button ID. It should also check that both "for all" checkboxes carry the onclick confirmation. Toolbars of other bar types should be unaffected, since they return before any registration.